In a stage's talk scene, when a line uses the full-screen white fade and the line after it has a different background, the background placed under the white is not the next line's. When the white clears, the scene should already show the next line's background, so the change of scene lands smoothly behind the fade.

In TalkWnd, two spots check the next dialog while the white covers the screen. Both fetch NextDialog from m_TalkData.uNext[0], but the comparison in the condition and the call both use `dialog.cBGPic`, not NextDialog's. So the swap depends on whatever `dialog` refers to there, and it sets that background. The next line's background is only checked against NULL, though NextDialog is already fetched and checked for null. The fix is to compare NextDialog.cBGPic with m_TalkData.cBGPic and pass NextDialog.cBGPic to SetTalkBG. I keep the checks that skip a missing next line and a NULL background, so a line with no set background still leaves the current one in place. Both spots have the same mistake, so both get the same change. I have not decided what `dialog` is meant for elsewhere, and that still needs a look.

For a test, I take talk line 1 and give it FULL_WHITE_ALPHA_IN_AND_OUT. I point it at line 2 by setting its private NextStr field through reflection, since I expect uNext to be built from it. I give line 2 the SAKURA background, then play line 1 in the talk window. The test should check that m_BG's sprite becomes "01" within the run limit. A finally block must put back the effect, the next-line field and line 2's BLACK background, and reopen the main window, so other tests see the stock data.